The enemy test in the arena only fights the blue security robot and the blue soldier. The purple pistol soldier, the blue drone and the green drone are never exercised, so nothing checks that they spot the player, hurt it, alert an ally, count exactly one kill, add their score bonus and leave a drop. Drones also seem to record each death twice in the kill stats. The test should cover all five kinds the same way and should pass even when an enemy ends itself, as the green drone does by exploding beside the player.

Today Fight revives the player, spawns the enemy at (0, 0, 6) and an ally at (2, 0, 8), runs the frames (300 by default) and asserts the enemy is alert and the player lost health. Only after that does it revive the player, drop its health to 1, record the drop container's child count and deal 100 damage to the enemy. Then it checks that the ally was alerted, that kills and loop kills each rose by exactly one, that the score bonus rose by BonusPointsOnDeath, and that something was dropped. The kill count, bonus and drops are all taken as if the test itself were always the one that kills the enemy.

That breaks for the green drone. It flies at the player and blows up, so it is probably already dead before the kill step. Its drop has already happened by then, while the player was still at full health, and the drop count is recorded only afterwards. So I move the low-health setup to before the spawn and the drop baseline to just after it, before the frames run. The comment there says why: health is kept low enough that a burger drop is certain no matter who ends the enemy. I use 2 rather than 1 so the player survives a hit and the "hurt the player" check still sees health go down. Before the kill I put health back to 1 relative to the current value, not with another Revive, so any damage taken in the fight does not matter. I only call TakeDamage when the enemy is not already dead, so no second death is triggered.

The drones count kills wrong. Drone and DroneGreen each subscribe UpdateDeathStats to OnDeathHandler in their own Start. The base EnemyController probably subscribes it already, so a drone death is counted twice and the exact kills + 1 check would fail. I remove those extra subscriptions in both classes rather than loosen the assertion, because exactly one count per kill is what the test should hold to.

Drones are built as flying bodies: a sphere collider with no gravity, and NoGravity set on the navigator. Spawned at y = 0 they would sit on the floor, so Fight spawns at height 1 when the prefab has a SphereCollider. That also lets the same helper serve every kind without a separate flag. Flying enemies may need longer to find and hit the player, so the default run goes up to 600 frames. I also print the player's health, the difficulty and the drop count before the drop assertion, so a failure there shows enough context to tell why.

The test should then fight PistolSoldier as PurpleGuard, Drone as BlueDrone and GreenDrone as GreenDrone after the existing two. For each kind it should pin down alertness, damage to the player, ally alert, exactly one kill and loop kill, the exact bonus, at least one drop and no engine exceptions.